Several controls and handlers in the BRFEdit form have misleading names. The mesh material combo box is named as if it held textures. The material-flags list reports through a handler named for mesh flags. The mouse-button swap setting reads a tooltip flag. These names should say what the controls actually do, so the UI code and its tests are readable and don't invite wrong edits.

Today the mesh page builds a ComboBox called textureBox under the "Material" label. It gets filled from the material lists, and the mesh's material is read from and written to it. The material panel's matFlagList.ItemCheck is wired to meshFlagsListClick, though it edits material flags. Elsewhere, the mouse-down logic and the "buttons" registry write test settings->bShowTooltips, when the value really means swapped mouse buttons. Nothing behaves wrongly. The names are just wrong, and that is how bugs creep in.

I'll rename textureBox to materialBox. That covers the field, the control's Name string used by Controls lookups, the load, save and fillCombo uses, and the tests that fetch it by name. I'll also rename the handler to matFlagsListClick at both its definition and its subscription. The tests should keep asserting the same contents and round-trips under the new name. Because the control Name string changes too, any lookup by "textureBox" breaks. I'll search for leftovers, including the settings field and the cancleToolBtn spelling fix.